When an order import file has no data lines, processing fails because the code reads the customer code from the first line even though there is none. An empty file should be skipped without error and marked as processed, like any other file, so the import batch can continue.

For each file the loop calls Linie(plik) and runs TowarId over every line. It then calls NowyDokument for a ZS document, using a customer looked up by Szukaj on linie[0][0]. With an empty list, linie[0] throws an index error before Oznacz(plik) is reached. The file then probably stays unmarked and fails again on the next run. It also stops the remaining files in pliki from being handled.

My fix is to wrap both the document creation and the Element loop in a check that linie.Count > 0, and leave Oznacz(plik) outside the check so the empty file still gets marked. I would rather not create an empty header with no lines, and I don't want to throw, because an empty export is a harmless case. The TowarId loop does nothing on an empty list, so it can stay where it is. The return value is still pliki.Length, so empty files count as processed. A test should feed in an empty file and check three things: no document is created, the file is marked, and the method returns without an exception.